Several editor input paths misbehave. Naming something with more than 15 characters leaves 16, not the intended 15. Overlong arrival phrases in map and object arrive modes are cut with a hard-coded count rather than the configured phrase limit, so they can come out the wrong length or fail. The tile-width shortcut changes the map's tile width whenever the editor is in map mode, even outside the editor. Image buttons end the frame based on the wrong button list. Each of these should follow the intended rule so editing is predictable and does not fail.

In the name entry path, input longer than 15 characters is cut with `keyboardInput.Remove(15, keyboardInput.Length - 16)`. That removes one character too few, so the name keeps 16 characters going into validation and the duplicate check, which contradicts the comment. The count has to be `Length - 15` so exactly 15 remain. A 15-character name is untouched either way because the guard is `> 15`.

The arrival phrase paths for `EM_MAP_ARRIVE` and `EM_OBJ_ARRIVE` guard on `DEFAULT_LOGIC_COUNT` and start removing at that index, but the count is `Length - 51`. Unless the constant happens to equal 51, the result is wrong. If it is larger, start plus count runs past the end of the string and `Remove` throws. If it is smaller, extra characters survive when the phrase has 51 or more characters, and a shorter phrase makes the count negative so `Remove` throws. Deriving the count from the same constant, `Length - DEFAULT_LOGIC_COUNT`, makes the guard, start and count agree, so the phrase is always exactly at the limit. I would rather do that than introduce another literal. Both branches get the same fix.

The tile-width decrease checks only `editor.getEditorMode() == EM_MAP`. The editor mode probably persists after leaving the editor, so the same input during play can still shrink the current map's width. Adding `gameState == STATE_EDIT` ties it to the editor's map mode. The existing lower bound (width never drops below 4) is kept. The matching width-increase and height handlers probably deserve a look for the same missing check. In the image-button switch, the default branch reads `editorButtons[j]`, even though `j` indexes image buttons there. That tests an unrelated button's code and could go out of range if the lists differ in length. It should read `imageButtons[j].getFunc1()` and return for any code other than 98.

Tests should pin down several cases. A 16-or-more-character name ends up exactly 15 characters, and a 15-character name is unchanged. An arrival phrase longer than `DEFAULT_LOGIC_COUNT` becomes exactly that length without throwing, in both modes. The width does not change when `gameState` is not the edit state, even with map mode set. An image button coded 98 does not end the frame while other codes do, regardless of what `editorButtons` holds.